When the matchmaking server drops a search with InvalidMatch, for example because a 1v1 search finds no other player within the server's wait, the lobby quietly treats it as an ordinary cancel. The player sees the search stop but never learns why. The lobby should end the search in the same way and also show the invalid-match notice with the reason the server sends, until the player closes it.

Today the InvalidMatch status is registered on the match socket with the same handler as CancelMatch, OnMatchCanceled. That handler clears IsMatching and m_Waiting and raises CancelMatchEvent, so the search stops. The server's message body is never read, though, and nothing tells the player the match was invalidated rather than cancelled. I want to keep that cleanup and add a popup. So I'll give InvalidMatch its own handler that first calls OnMatchCanceled(text), so matching state and listeners behave exactly as they do now, and then shows the notice through FEPOPWINMgr.ShowPOPWin. The payload is an array whose first element has a "detail" object with "mode" and "content". I'll take "content" with CommonFunc.ParseStringFromJsonData and pass it to a new MatchInvalidMatchContext. I won't put the popup inside OnMatchCanceled, because a user-initiated CancelMatch must not show a failure notice.

The popup needs its prefab registered alongside the other popwin prefabs, plus the MatchInvalidMatch view that renders txt_content and closes through OnClickClosePanel. Both live outside this class. A test should run a 1v1 search with a short MATCH_WAIT and check that the shown text starts with the server's "Not enough players" reason. It should also check that the panel closes on its button and that IsMatching ends false. Pinning selectServerID to 0 in the test setup probably keeps these runs consistent.